The promotional census flow in the app has no end-to-end test. Nothing checks that, when a seller registers a customer's consent for e-mail with the accepted privacy notice and a signature, the consent actually reaches the server. A regression there would go unnoticed, so add coverage.

The test class already drives the app through a scripted session: `JuanPerez()` opens a customer, `s.Tap` presses on-screen elements by label, and `s.Server.Table(...)` exposes what was uploaded. The political-map test before this one reads `CustomerPoliticalMapArray` and checks a single row. The census screen needs the same kind of check. I'll tap through Censo, Registrar Censo, tick Correo electrónico and Aviso de Privacidad, open the signature, sign, and save. I'll assert on the confirmation message returned by `[Guardar]`.

The key thing to pin down is the upload shape. The e-mail consent and the privacy notice go up as two rows in `CustomerPromotionalCensusArray`, with ContactType "MAIL" and "AVP". I'll compare them after sorting so row order doesn't matter. I'll also assert that every row carries the customer id "C-DCTR-001". Checking a single row, as the neighbouring test does, would miss a dropped privacy-notice row.